The hand context menu offers mark, unmark, hand details, hand history and copy history, but it has no way to open the hand in the replayer. Users have to find the hand again elsewhere to watch it play out. The menu should open the replayer directly on that hand.

Today the context menu builds its items from `_props`. The hand details item calls `HandPlotService.OpenFromHandViewProps(_props)`, and the items go in this order: mark, unmark, hand details, hand history, copy history. Nothing reaches the replayer. I'll add a "Replayer" `MenuItem` whose `RelayCommand` calls `ReplayerService.ShowReplayer(ReplayerViewProps.Create(_props).Build())`. It goes right after hand details, so the two ways of looking at a hand sit together. I'll update the order comment to match. A grid-level handler elsewhere wraps the props with `WithReplayerHandListProvider` so the replayer lists every hand in the grid. Here I pass `_props` as they are, so the replayer probably shows only this hand's context.

The replayer depends on an `IShowHandHistoryService` being registered in the module setup, so that registration must also be in place. The hand-list view model also takes a list of hands, plus the current hand and the hero name. Something to check: when only one hand is supplied, the current hand should still come out selected, and next/previous should be unavailable. A test should pin down the position of the new item, at index 3 in the menu, and check that running its command calls `ShowReplayer` with props built from `_props`.